When loading announcements fails, for example because the staff or student announcement request throws, the loading overlay never goes away and the screen stays blocked. The loading indicator should always be dismissed once the announcements attempt finishes, whether it succeeded or failed.

GetAnnouncements calls UserDialogs.Instance.ShowLoading and then awaits either the staff or the student announcements from Globals.SisService. It groups the result into ListAnnouncements and sets NoDataVisible when no groups are produced. Only after all of that does it call HideLoading. If the service call throws, or the grouping does, HideLoading never runs and the spinner is stuck on screen.

I'm putting the body in a try with HideLoading in a finally block. That way every path out of the method clears the overlay. I'm not adding a catch here. Handling or reporting the error is a separate decision, and whoever awaits this method probably still needs a look to see what happens to the exception. A test should stub the service so it throws and check that HideLoading is still called. A second test should check that the success path still sets ListAnnouncements and NoDataVisible and hides the overlay.